When an insurance payment moves part of a line to the patient with a plain "Patient" transfer, the transfer reaches the line item twice. The line's amounts come out wrong, and reversing those rows can leave negative values. The transfer should reach the line once, so the line adds up and reverses cleanly.

In the posting routine, when TransferParty is "Patient", PaymentType is "Insurance" and TranferAmt is above zero, the transfer is already added to nTotalSince and bPatientPortion is set. Further down, the same transfer is applied a second time by an update to the detail row that, among other things, takes TranferAmt off ins_balance. So the line sees the amount twice. I will keep a separate flag, bTransferInTotal, set in that same branch, and skip executing the later update when it is set. I use a new flag rather than bPatientPortion because that name suggests a broader meaning, and it may be set or read elsewhere. Other transfer kinds keep going through the update as before.

The test posts 30 paid, 35 adjusted and 25 transferred to "Patient" against a line of 90. The line must show each amount once, and 30 + 35 + 25 has to match the charge. It then sets total_amt back to 90, reverses every distribution row for the detail and calls ValidateReversedLineItem, as the host does. It checks that the line ends at 90 again with no negative values left behind.